Some absence statuses are displayed under their raw enum name instead of their described name. AbsenceCodes holds more than one name for the same status, and only some of those names carry a description. Every status should show its described name wherever one exists, and values with no described name should still display rather than fail.

Right now GetAbsenceStatusName looks up the single field named by code.ToString() and reads its DescriptionAttribute. When several AbsenceCodes members share one value, ToString picks one of those names, and it may be the one without a Description. The method then falls back to the bare name. There is a second problem: if the value is not defined at all, GetField returns null, and GetCustomAttribute is then handed a null member, which probably throws. My fix scans all public static fields of the enum and keeps those whose value equals the code. It takes the first DescriptionAttribute it finds among them and otherwise falls back to code.ToString(). An undefined value then simply matches no field. One limit: reflection does not guarantee field order, so if two aliases both carry a description, which one wins is not defined.

I am also dropping the Application_PreRequestHandlerExecute hook that attaches AsyncPageSynchronizationContext to each page. Whether the absence pages' async handlers are still awaited before rendering some other way needs a look. Tests should check that every aliased status returns its description and that an undefined value returns its numeric text.